Several desktop UI source files spell out full namespaces on common types, such as Avalonia.Media.RotateTransform in the icon helpers, System.Threading.Tasks.Task in the dialog helpers, and System.IO types in the self-test. The same types are written short elsewhere, so the code reads noisy and inconsistent. I want these references shortened to plain type names across the affected files. Icons, dialogs, layouts and file handling must behave exactly as they do now.

In Icons, three builders write out Avalonia.Media.RotateTransform in full. The general shape helper sets a rotation only when rotate is not 0, leaving RenderTransform unset otherwise. The outlined-rectangle helper always sets one; "wrench" uses it to turn its 6.8×6.8 square 45° about (12, 6). The ellipse helper also rotates only when rotate is not 0, which is how "leaf" tilts its outline by -45°. In every case RenderTransformOrigin is set to the center. I'm shortening only the type name to RotateTransform. The conditions, angles and origin stay exactly as they are. I'm leaving Avalonia.RelativePoint.Center qualified because that keeps this pass to the media types. The same cleanup goes through the other files: Task and Func in Dialog, TextTrimming and TextWrapping, the layout alignments and GridUnitType in UI, MemoryStream, the Directory/File/Path calls in SelfTest, and the exception types.

The short names only resolve if the right namespaces are in scope. For Icons that means Avalonia.Media, whether from a using directive in the file or a global using. I still need to check that for each file and add a using wherever one is missing. I also need to make sure no other RotateTransform, Task or alignment type becomes ambiguous. The real test is that the project builds cleanly. Beyond that, "wrench" and "leaf" should render as before, and a shape with rotate 0 should still have no RenderTransform.